The magnifier and zoom controller code is cluttered with redundant noise: numeric casts to double on values that are already double, type checks written as "x as T is T", unused locals that grab a TranslateTransform and never use it, and "as TransformGroup" on the raw image render transform lookup. It compiles and works, but it raises analyzer warnings and makes the transform-handling loops harder to read and review. Please tidy this code so it expresses the same behaviour plainly, with no change to how the magnifier, zoom, pan or mirroring behaves.

The controller computes magnifier geometry and walks the children of the raw image's render TransformGroup in several places: when building the magnified view's transform, when building the unscaled one, when reading the current zoom value, when panning, when jumping to a selected point in the small zoom window, and in two spots that collect a RotateTransform and clamp mirror scales to plus or minus one. Every one of those loops tests child types with "transG.Children[i] as RotateTransform is RotateTransform" and the like. That expression works, but it does a pointless conversion first and reads as though something subtle is going on. A plain "is RotateTransform" gives the same true or false for every child, including when the child is of some other type, so swapping it in changes nothing at runtime.

The geometry code wraps expressions such as magnifierContainer.ActualWidth / 2 and w / 3 in (double) casts. ActualWidth, ActualHeight and the locals w and h are already double, so the division is floating point regardless and the cast does nothing. Dropping it keeps the clip rectangle's x, y, width and height exactly as they are. I need to be careful only that no operand there is an integer; from the declarations of w, h and the ActualWidth/ActualHeight properties, none is.

Both transform-building loops end with a local TranslateTransform transT that is assigned and never read. It is dead code left over from something that was probably meant to copy the translation into the magnified view. Removing it leaves the resulting Tg unchanged: it still gets any rotate children plus the single sT scale, and translations are still deliberately not carried across. I am not going to add translation handling here; that would be a behaviour change, not a cleanup.

The four call sites that fetch StreamController.getRawImageRenderTransform() and cast it with "as TransformGroup" only make sense without the cast if that method hands back a TransformGroup. I need to look at StreamController and, if it currently returns Transform, tighten its return type so these assignments compile without the conversion. There is a subtle difference to keep in mind: with "as", a non-TransformGroup value becomes null and the loops are skipped by their transG != null guards. If the method's body does its own conversion it must keep returning null in that case rather than throwing, so the existing null guards stay meaningful. Any other callers of that method should still compile, since narrowing a return type is compatible with callers that treat it as Transform.

I am leaving the repeated "(transG.Children[i] as ScaleTransform).ScaleX" accesses and the mix of "as" and direct casts inside the branches alone. Pattern matching with a declared variable would be neater, but it touches more lines and I want this pass to be mechanical and obviously equivalent; the real wins are removing the misleading constructs and the warnings.

For testing, the value is in proving nothing moved. With a TransformGroup holding a ScaleTransform of, say, negative X for mirroring, a RotateTransform and a TranslateTransform, the magnified transform should contain the rotate and a scale of three times the mirror factors, and the unscaled one should clamp to plus or minus one. The zoom value read should match the first ScaleTransform's ScaleX, panning should add to the TranslateTransform, and a null or missing group should leave everything untouched. The clip rectangle for a known container size should match the same centred one-third rectangle as before.